The shop management code-behind files carry clutter: fully qualified type names where a using directive already covers them, redundant ToString calls, and locals that are set but never read. This makes the pages harder to read and triggers compiler warnings. Tidy them up without changing any behaviour.

In the goods bid view page, the paging block builds its data pager with the fully qualified System.Web.UI.WebControls.PagedDataSource. Other web control types in the file are already used unqualified, so the namespace is probably imported. It also assigns CurrentPage from objpd.CurrentPageIndex, but the navigation math uses pageIndex, prevpage, downpage and endpage, so CurrentPage is probably never read. I'll shorten the type name to PagedDataSource and drop the unused local. Paging settings, the DataBind call and the Allnum count stay as they are. Before dropping CurrentPage I'll check the rest of the method to be sure nothing else reads it.

The sibling pages get the same kind of cleanup. That means unqualified CommandType and DataRow, no ToString on values that are already strings, and no dead locals. Model fields like model.selectto get compared directly instead of going through temporary variables. There is no new behaviour to test. What matters is that the pages compile without ambiguity and that paging, the page counts and the rendered output match what they produce today.